Error reports from the accounting and payroll screens all carry the same fixed version label, 602, after the company name, whatever build is actually running. That makes reports from the field useless for telling which release a user was on. Every error report should carry the application's real current version, so that reports stay accurate as new builds ship without anyone having to edit the forms.

Every catch block in this form passes a context string to ClassErreur.Erreur: Class_societe._nom_courant, a space, then the literal 602. The same pattern appears across many forms, with small variations. Some use the string "602", some use " v." instead of a plain space, and one calls 602.ToString(). The root cause is that the version was pasted in as a literal everywhere instead of being read from one place. Program.maj already exists and probably holds the current version. I'll replace each 602 with Program.maj so error reports follow whatever build is running.

I'm keeping the call shape, and the separator each form already uses, exactly as it is, so only the version part of the message changes. Building a helper that formats the context string would be tidier. But it would touch ClassErreur's callers far more broadly than this needs, and this is a mechanical swap. Because string concatenation handles any type, the substitution compiles whether Program.maj is a string or a number. The 602.ToString() sites can become Program.maj.ToString() and stay valid, and that holds either way. The swap has to be made in every form that carries the literal, including payroll editions and other files, so I'll search the solution for the leftover 602 next to _nom_courant. A test should force an exception in a form and check that the logged context ends with the value of Program.maj, not 602.